If I interact with a second NPC that has a quest offer while another NPC's quest talk is still playing, the second NPC's offer does not wait its turn. The game's own interaction runs in its place. What I want is for the second offer to stay queued, with nothing else firing, so that interacting with that NPC once the first talk finishes plays their offer normally. Offers should not be lost or upstaged just because two conversations overlapped.

The interaction handler looks up our queued talk for the NPC. It bails out with false when there is no talk or when `_playing` is already set. The talk stays attached because the early return comes before `npc.RemoveInteractionEvent(first)`. Returning false means we did not handle the interaction, so the game fires its own event instead, and that is wrong while a talk of ours is playing. The fix is to separate the two cases. With no talk at all, false is still right and the game should act. With a talk present but another playing, we return true so the game does nothing, and we still skip the removal so the offer stays queued. Returning `talk != null` covers both cases in one expression. I don't want to queue or replay the interaction myself. Leaving the event attached already gives the later retry.

For the test I'm extending the save/continue offer scenario with a second NPC, "linda", and a WGODef for her, plus a simple offer. While Herm's talk is open, firing Linda's interaction must leave `Said()` showing only Herm's line and the answers unchanged. After Herm's accept flow finishes, and after checking Herm has no leftover event, firing Linda again must produce exactly "linda: Me too?". That shows her offer survived the blocked attempt.